Callers of the Health component's damage and heal entry points must spell out every argument, even when they have nothing to pass. Damage calls need an explicit null for the attack-modifier list, and heal calls need the healer and power used even when there is neither. This makes call sites across the powers and AI code noisy and easy to get wrong. The wanted outcome is that these parameters can be left out when there is nothing to give, and that existing callers keep working exactly as before.

Right now the three ReceiveDamageSource overloads on Health all take a List<DamageSourceModifierId> attackModifiers as a required last parameter. The innermost overload already treats null as "no modifiers": it only assigns request.DamageModifiers when attackModifiers is not null. The two outer overloads look up the Damage component on cardUsed, roll via GetNextDamageAndRoll, and forward the list unchanged. ReceiveHealSource(int heal, MapObject healer, BasePower cardUsed) returns early on IsDead. Whether the rest of it copes with a null healer or cardUsed still needs a check, and the same goes for the damage path with a null list past the guard.

Since null already means "nothing" here, I'll make those trailing parameters default to null rather than add more overloads. The code already leans on overloads, and the same defaults are being applied to Queries.FindPathTo and CreatureAI.TryUsePower, so this keeps things consistent. One edge case is overload resolution. The 3-argument overload (cardUsed, attacker, modifiers) now accepts two arguments, but the 4-argument one (cardUsed, attacker, team, modifiers) still requires a team. Since team has no default, a call with only cardUsed and attacker can only go to the 3-argument overload. That one probably derives the team from the attacker and otherwise falls back to CreatureTeamId.Neutral, which is the sensible default. A call that passes a team still binds to the 4-argument one.

Nothing else has to change for existing callers, since explicit arguments still bind the same way. A test should check that calling with cardUsed and attacker alone resolves to the team-deriving overload and leaves the request's modifiers untouched. It should also check that ReceiveHealSource(heal) with no healer or power heals a living target and does nothing to a dead one.